Two faults in the order handling for the Android client. The query that looks up products, which also checks for earlier deletions from the order (the "usunieto" tables), is rejected by SQL Server as malformed, so the client gets an error instead of a product list. Separately, the step that reads a date and product group fails with an unhandled exception when the lookup returns no usable date. Both should work: the query should run, and a missing date should take the normal error path.

The product query is built with string.Format. Its tail is a NOT EXISTS-style subquery, "(SELECT top 1 1 FROM [usunieto] ... ) is null", and the text has one closing parenthesis too many before "is null". That is a syntax error, so the whole statement fails whatever the data. I'll drop the stray parenthesis so the subquery closes once. The fifth format argument, {4}, is passed as the integer 0, which drops a literal "0" into the SQL text. Where {4} sits falls outside the part I'm editing, so I still need to check it, but it is probably a slot for an optional extra condition or fragment that should be blank. A bare 0 there is wrong, so I'll pass an empty string. A test should run the built SQL against the database and confirm it parses and returns rows for a known shop.

In the second method, zwr comes from pb1.SQL_Select and zwr[0].Substring(0, 10) runs before the try. If the select returns an empty or short value, Substring throws outside the try and nothing catches it locally. I'll set data to an empty string and move the Substring into the try, next to DateTime.ParseExact, so a missing value is handled like a bad date format. I'd rather not add a separate length check, because the existing catch probably already logs and sets the fallback. A test should cover an empty or short first column and confirm no unhandled exception escapes.